The frame-assembly type this socket code uses sits in an old connection namespace, and its method names are vague: "Add" and "Verification". The frame logic should live in a shared protocol area with plain names, so the link and its checksum check can be tested on their own.

Today each incoming byte goes to mTp through Add. It is XORed with crypt only when the frame already has its header and mActivated is set. Once IsComplete and ExceedsDeclaredLength both hold, Verification decides whether the checksum matches, and a failure only prints a line of dashes. The retransmit path sets mRetr and also feeds the raw byte through Add. "Verification" does not say what is verified, and "Add" hides that it takes a single byte.

The frame type is moving into a protocol namespace with clearer method names: AddByte and IsChecksumValid. I am updating every call site here and dropping the old connection using. I could keep the old names as aliases, but then there would be two spellings for the same operation. Other users of the old type probably need the same update, which still needs a look across the project.

The tests should pin down two things. First, a well-formed frame validates and reports its command, and a frame with its checksum byte changed does not. Second, a full exchange over a loopback socket, with the timestamp-derived crypt, yields a correct handshake and function-set frame.